Styling part of a paragraph's text has no test coverage. When the start of a paragraph is styled, the text should split at the end of the range into a styled piece and an unstyled remainder. This needs a regression test so that behaviour cannot silently break.

The factory tests cover building and exporting elements such as tables, but nothing covers what happens when `SetStyle` is called on one string of a text element. Splitting a string is easy to get wrong in three ways. The end index could be off by one. The start could leave an empty leading segment. The new attribute could be copied onto the remainder. I want a test that pins down the intended result, without changing production code.

I build a paragraph with `NewText("para", "abcdef")` through a `SchemaElementFactory`, cast it to `TextDocumentElement`, and call `SetStyle("bold", 0, 2)` on `Strings[0]`. The test expects exactly two strings, "abc" and "def". That fixes the range end as inclusive and rules out an empty leading piece when the range starts at 0. It also expects `GetAttribute("bold")` to be "true" on the first string and empty on the second, so the style must not carry over. I still need to confirm that `SetStyle` treats the end as inclusive before I commit to these expectations.